The questionnaire detail builder still checks question metadata against the old CrmType member names for reference and boolean questions. The CrmType names have been consolidated elsewhere, so this code no longer matches and does not build. Reference questions must still appear as links and boolean questions as checkboxes.

Right now the item factory for questions branches on meta.Type. If the type is CrmType.Reference, it builds an IDetailItemLink, both for a separator (a static clickable link driven by Options) and for a normal reference question. If the type is CrmType.Bool, it builds an IDetailItemCheckBox. CrmType is being normalised across the project: the offline DatabaseService now uses Lookup in place of GuidAndLogicalName, Boolean in place of Bool, and UniqueIdentifier in place of Uniqueidentifier. The workflow variables move to Boolean as well. So these three comparisons point at members that no longer exist under those names.

I am renaming the comparisons to CrmType.Lookup and CrmType.Boolean and leaving the branch logic alone. The branch order decides behaviour, so it has to stay the same: the separator check comes before the combo branch, and the combo branch comes before the lookup branch. I should also look at whether stored questionnaire metadata writes the type as a numeric value. If it does, the numeric value behind Lookup has to match the old Reference value, or existing questions would change which control they get. A test should build one separator question and one regular question of type Lookup and check that each produces a link. It should also check that a Boolean question produces a checkbox.